The ground slab under Migicovsky Airfield runs across the grass strip instead of along it. The strip probe on runway 09/27 finds flat ground only over a short middle stretch of the table's centreline. The ground should follow the runway and cover the whole table.

The Migicovsky Ground box is 300 by 1400 m and is placed with a yaw of 0, so its long side lies across the runway. Runway 09/27 runs at heading 90; the Migicovsky09 start sits at (8240.0, 455.8, -28110.0) heading 90, on the same z as the box centre. The strip probe therefore crosses only the 300 m width and reports flat ground from 130 to 420 m, while the table spans 0 to 550 m. The Daland box uses its runway heading, 117.07, as its yaw, which suggests the fourth argument of Box is probably a heading. Turning Migicovsky to 90 matches that pattern. It is simpler than swapping the size components and keeps both airfields consistent.

With yaw 90, the 1400 m side runs east–west about x 8485. It should reach past both ends of the table. The probe should then report flat ground from -200 to 750 m. The scene test needs that new expectation. It should also assert that the Migicovsky Airfield row reads "35 lights, surveyed", so a future misaligned ground shows up in the survey result too.